The tunnel dimension label formats its measured length as a Distance, while the dimension object's own info readout formats the same value as a Length. This can make the label's units or formatting disagree with the info text. The label should use the length unit setting consistently.

The label code picks one of two formats. When imperial feet-and-inches is active, it uses a fixed "f2". Otherwise it uses the user's "Tunnels/DimensionsDecimalPlaces" setting, which defaults to 1. Both branches pass UnitType.Distance to UnitsMgr.DisplayStrWithUnits. The new EVDimensionClass reports its Length in AddInformation with UnitType.Length. The same measurement could therefore come out in different units or precision, depending on how UnitsMgr maps those two types. That mapping still needs a look, but the dimension class makes Length the intended type.

The fix is to switch both branches to UnitType.Length. The format strings and the branch condition stay as they are. A broader approach would be to make Distance an alias of Length inside UnitsMgr. I don't want that, because it would change every other caller of Distance. I should still check whether other dimension-drawing code also passes Distance. A test should set different units for Distance and Length. It should then check that the label follows Length in both the feet-and-inches branch and the decimal-places branch.